This handler uses the names `flag`, `flag1` and `flag2` for the three hourly password values it computes. The names say nothing about what the values are, or which hour each one belongs to. Readers have to trace the date arithmetic to learn that one value is for the previous hour, one for the current hour and one for the next. The same value is also reused later to build the outgoing notice. The code should be readable on its own, with names that state each value's role. Behaviour must stay exactly the same.

Today the handler declares `flag1`, `flag` and `flag2` as strings. Each one is filled by formatting a UTC timestamp as "yyyyMMddHH" and hashing it with the same prefix and salt. `flag1` uses the time shifted back one hour, `flag` uses the current time, and `flag2` uses the time shifted forward one hour. The incoming `post_password` is compared against all three. Later, inside the branch that sends abnormal-order notices, `flag` is reassigned with a fresh current-hour hash and placed into the outgoing `postdata`. None of this is visible from the names.

The problem is purely about readability. Nothing is broken. The names just give no hint of their meaning, and reusing `flag` for two related purposes makes it even harder to follow. I want names that carry the time offset and the role: `last_hour_password`, `this_hour_password` and `next_hour_password`. Those names match what the date arithmetic actually computes. The word "password" ties them to the `post_password` they are compared with.

I could also pull the repeated format-hash-uppercase sequence into a helper, or give the outgoing value its own variable. Either change would alter the structure, and a helper would need to decide whether to uppercase. The comparison values are uppercased, but the later reassignment before building `postdata` is not. So I am keeping this a strict rename. Every statement keeps its order and form, including that second assignment to the current-hour variable without `ToUpper`. The outgoing `postdata` keeps exactly the value it carries today. The comparison, with its appended "CS" on both sides, stays unchanged apart from the names.

The rename has to reach every use in the method. That means the declarations, the three computation blocks, the combined `if` condition, the reassignment inside the `sms_dt` branch, and the `postdata` line. If any `flag` reference is missed, the build breaks, which at least makes an omission easy to spot. These names probably also appear in sibling handlers that follow the same pattern, but those other files are not being touched. They still need a look so the naming stays consistent across them. The method's local names are not visible outside it, so no callers are affected.

A test should show that nothing observable changed. For a fixed clock and salt, a `post_password` that matches the previous-, current- or next-hour value should still be accepted, and any other value should still be rejected. When notices are sent, the `post_password` field in the outgoing body should be byte-for-byte what it was before, including its casing.